The sale test class covers J14 and J15, but it also holds a catch-all test, InputsBeforeTheirDataArrive, for issue 9 items 9 and 10. That test sets the catalog filter before the catalog loads and checks that the sale attributes' phone number raises a change notice. Neither check belongs to the "to receive" list or to catastrophe mode. I want each input checked inside the journey it belongs to, so this class stays focused on J14 and J15 and its summary says exactly that.

Today InputsBeforeTheirDataArrive calls Start(_api). It then makes a CatalogVM with GetInstanceWithoutCaching and sets CatalogItemQuery to "gel". Nothing is asserted after that, so the catalog part only shows that the setter doesn't throw. It then builds a SaleAttributesMOD, subscribes to PropertyChanged, sets PhoneNumber and asserts that its name was raised. These checks sit in a class whose summary also claims "the sale page's and catalog's inputs", which blurs what it covers.

The catalog-filter case fits better in CatalogRevenueTests. There I set catalog.CatalogItemQuery = "gel" right after the VM is created and before its items are filled in, so item 10 is exercised on the way to a real catalog sale. That is more honest than a lone setter call. When I delete the test here I also drop the CatalogVM namespace import and System.ComponentModel, since nothing else in this file uses them. I keep System.Collections.Generic, Reflection, GalaSoft.MvvmLight.Ioc and the others for now, but I still need to confirm the remaining J14/J15 tests use them. The PhoneNumber change-notice check (item 9) must not disappear silently. I probably need to place it where the sale attributes are filled during a sale, and I still need to look at which test that should be. Finally, the class summary shrinks to J14 and J15.